The host never picks up the platform's own (Fenlaria) achievements for the signed-in account. When the member unlocks one on the platform, no celebration card appears. Nothing of the platform's achievement list is kept on the device either, so it cannot be shown after a restart or while offline.

After sign-in, the host should have the platform evaluate the member's achievements and then read the list. Each unlock should be shown as a card once, never repeated. The catalog should be stored in the offline account store alongside the confirmed collection. This brings platform achievements up to par with the game-side ones.

Right now the achievements composition wires only the relay's achievement service. It builds an `AchievementCelebrationDelivery` keyed to the account's overlay scope and an `OfflineAccountStore` over the root. An `AchievementRuntime` passes `offline.ObserveAchievements` directly as its `confirmed` callback and uses `offline.ReadSelectedAchievements` for cached reads. On `AccountChanged` it invalidates the runtime and the idea image, then wakes the runtime. Nothing talks to the platform's member achievement API, so platform unlocks are neither celebrated nor stored.

I'll add an unlock runtime for the platform, `FenlariaAchievementUnlockRuntime`, and own it next to the delivery. It needs a few things from this composition. It needs a trigger and a read, both backed by the new `FenlariaAchievementClient` over the host. It needs a way to hand each unlock to `delivery.FenlariaEarned`, with the display name and artwork taken from `FenlariaAchievementPresentation`. It needs a summary path to `delivery.FenlariaSummary` for batches of pending receipts. I'll also pass a `trustedStartedAt` of now, which the unlock runtime presumably uses to decide which unlocks count as new. I add `unlocks.Invalidate(generation)` to the account-changed handler, so work for an old account stops the same way the relay runtime's does.

Network work should respect the device's network admission, just as the relay runtime does through `Network = account.DeviceNetwork`. I wrap both calls in a small `Admitted` helper. It enters `DeviceNetwork` and treats a null lease as a cancellation with "The network is paused.". It then links the caller's token to the lease's token, so pausing the network cancels calls already in flight. The alternative is to have the client itself check admission. I prefer to keep the client a thin API wrapper and put the admission policy here, where the relay runtime's policy is already set up.

The catalog read also writes to the offline store through `ObserveFenlariaAchievements`. The store takes one writer at a time, and two paths now write to it: the relay runtime's confirmed collection and the platform catalog. Giving each its own store instance would not fix that, because both would still touch the same files under the root. So I share one `offlineWrites` lock object and wrap `ObserveAchievements` in a lambda that takes it. For the platform write I pass a predicate: the token is not cancelled and `Current().Owner` is still the read's context. A catalog that finishes after sign-out or after an account switch is then not saved under the wrong owner. The relay's `cached` read can stay unwrapped.

While checking the id format, I notice that both `FenlariaAchievementCatalog.Validate` and the presentation check parse the number with `AsSpan(4)`. That starts inside the "fenlaria-" prefix, so no valid id can ever pass. Both need to skip `"fenlaria-".Length` instead, or every catalog the client produces fails validation. The client builds ids as "fenlaria-" plus the platform number, which is why this matters now.

A test should register a stub account with one unlocked and one locked platform achievement, then sign in. It should check that exactly one card appears, for "fenlaria-7", carrying the platform's name. After a restart on the same root, the kept catalog should list both items with their unlocked flags, read through `onboarding.mode.fenlariaAchievements` with a revision, and no second card should be shown. That covers the once-only celebration and the offline persistence.